The theme tests repeat the same lookup code in several places. They match the TryFindResource regex inline, pick an element out of a template by its x:Name, and find a trigger by property and value through a private helper that only handles ResizeMode. The repetition makes the tests noisy. These lookups should be shared in the test library so the tests read as what they check.

Today `ThemeTests` calls `Captures` with the TryFindResource pattern in two places. It spells out `template.Descendants().Single(...)` comparing the `X + "Name"` attribute wherever it needs a named part: the maximize and restore buttons, the collapsed resize target and the grip. It also has a private `ResizeModeTrigger` that is hardwired to the ResizeMode property and to a single template. `Library` already holds shared helpers such as `Captures`, `Templates` and `Names`, so that is where these belong.

I'll add three helpers to `Library`: one that returns the looked-up keys, one that returns the single element with a given x:Name under a scope, and one that returns the single trigger for a property and value. The name parameter is `string?` because callers pass a setter's TargetName, which may be absent. The trigger helper takes the property as a parameter and accepts several scopes, so future tests can search a style and its template together. It keeps `Single` across all scopes combined, so a duplicate trigger in either scope still fails loudly. With that, `ResizeModeTrigger` can go and the call sites in `ThemeTests` switch over. Behaviour should be unchanged, so the existing tests passing unchanged is the check.